The mobile navigation API interface no longer matches the current brick metadata vocabulary. Its methods still tag themselves with the old application scope and the old client-and-server execution side. Their argument pickers are wired to selector methods through compile-time references into other API interfaces. The navigation bricks (ShowSelection, ShowCard, ShowRecord, LogOff, ShowLoadingOverlay and the rest) should carry the GUI scope and the "both sides" execution value, and name their selector pickers by plain string. Then this interface builds and is categorised like the card, button and menu APIs that are being updated alongside it.

Every navigation method in this interface has a BrickDefinition attribute in the "Mobile.Navigation" category with Scope = BrickScope.Application. Most of them also have Side = WebExecutionSide.ClientAndServer. ShowRecord, ShowNewRecord and ShowRecordList set only a scope. Several parameters hang a picker off their ArgInfo through nameof: nameof(ISelectionApi.SelectionApi_SelectionPicker) for the selection id, and nameof(IVFMApiDefinition.VFMAPI_SelectTblNo) and VFMAPI_SelectFId for table numbers and field ids. Those nameof expressions make this interface depend at compile time on the other API definition interfaces just to produce a string.

The brick metadata is being reworked across the API definitions. In the sibling interfaces being updated alongside this one, Application becomes BrickScope.Gui and ClientAndServer becomes WebExecutionSide.Both. On the server-side selection API, Session/ServerOnly become Server/Server, and the picker control gets a new name. The old enum member names are probably going away, so this file has to move to the new vocabulary or it will not compile. Beyond compiling, consistency matters here: navigation bricks drive pages on the device, so GUI scope is the right category for them, the same as the card, button and menu bricks.

For the pickers I am replacing the nameof references with string literals of the same text: "SelectionApi_SelectionPicker", "VFMAPI_SelectTblNo", "VFMAPI_SelectFId". AddMenuItem already passes "VFMAPI_ImageSelector" as a literal, so there is precedent, and the button and card APIs are making the same switch. I could keep nameof and just fix the enums, but then this interface keeps its compile-time coupling to IVFMApiDefinition and ISelectionApi, and those references are probably part of what the rework is removing. The cost is that the compiler no longer checks these names. A typo or a later rename of the target selector would fail silently at runtime when the picker is looked up. So each literal has to match exactly the string nameof produced before.

On edge cases, I only change the enum values. The three methods without Side keep no Side, because adding one would change their behaviour beyond this rename, and whatever default the attribute applies stays in effect. Categories, ApiFunction display names and descriptions, and optional flags such as IsOptional on showAsRoot stay exactly as they are. In ShowObjectCatalogOverview, ShowCompactOverview, ShowInfo and ShowBrowser, ApiFunction comes before BrickDefinition. That order is harmless, and I leave it.

Outside this file, the other API interfaces get the same treatment: the card field functions, AddButton, AddMenuItem, and the selection API with its new control and server scope. Implementations and anything that switches on BrickScope or WebExecutionSide values, such as brick catalog generation or client/server dispatch, still need a look to confirm they handle Gui and Both the way they handled Application and ClientAndServer. The code that resolves an ArgInfo selector string to a method also needs checking, to confirm it looks up the plain method name with no type prefix.

A test should reflect over this interface and assert three things. Every BrickDefinition here has Scope Gui. Every method that previously declared a side now declares Both, and ShowRecord, ShowNewRecord and ShowRecordList still declare none. The ArgInfo selector strings on ShowSelection, ShowTableSearch, ShowCard and ShowNewRecord resolve to existing methods on the selector interfaces, which brings back the safety that nameof gave. Ideally that resolution check runs over all API definition interfaces, not just this one.